The Amazon SP-API response models have no types for inventory summaries, so per-SKU stock cannot be read: ASIN, FNSKU, seller SKU, condition, product name, total quantity, fulfillable quantity and researching quantity. Callers need these typed so inventory replies deserialize cleanly.

The response namespace AmazonSPAPISDK.Response already holds reply classes such as the catalog categories top level, and it has a ResearchingQuantity type. Nothing there models one SKU's inventory, though, so an inventory reply has nowhere to land. I will add a summary class with asin, fnSku, sellerSku, condition, productName and totalQuantity. It nests a details class holding fulfillableQuantity and a ResearchingQuantity. I reuse that existing type instead of flattening its fields.

I keep the properties lowercase camelCase, like the neighbouring classes, so the JSON binds by name without attributes. The quantities are plain int. A missing field therefore comes back as 0, not null, and that seems fine for stock counts. A test should deserialize a sample summary and confirm the nested details and researching quantity fill in. The payload wrapper that holds a list of these summaries probably still needs checking or adding.